When a ward sends medicine back to the store as a department return and that return is later cancelled, the cancellation should undo everything the return did. The store's batch should lose the quantity it got back, the ward's batch should get it again where the ward keeps its own stock, and the department issue line the return was drawn against should show its full remaining balance again. Without that, ward stock and outstanding issue balances drift after every cancelled return, and the same quantity can no longer be returned or accounted for.

Saving a return through PharmacyBLL.SaveDepartmentReturn is expected to do three things. It takes the quantity out of the ward's batch (DRC_OUCODE, with OUC_STOCK "Y"). It adds that quantity to the store's batch, keyed by ITC_DOCNO, ITC_DOCTYPE and ITC_SLNO. It lowers the issue line's balance, which GetIssueDetails reports as bal_qty for the IMC_SLNO. DeleteDeptReturn takes the return serial, the line serials to cancel, and a third argument whose meaning is unclear. Cancelling should mirror the save. I suspect it probably only marks the return or reverses part of it, leaving the ward short and the issue line's balance reduced. I still need to read its body to be sure which movements are missing.

I would rather make the cancellation reverse exactly what the save did, for the same batch keys, than recompute stock from scratch. That matches the issue side. There, a marked issue brings stock into a stock-keeping department's batch with the same keys, and a cancellation puts both back. Some edge cases need care. If the ward does not keep stock (OUC_STOCK not "Y"), no ward batch should be touched on save or on cancel. Only the line serials passed in should be reversed. Cancelling must also restore the issue line balance for the right IMC_SLNO, not just any line for the item. I also need to check that the store's batch row is found by outlet, item and document keys, because several outlets hold rows with the same document keys.

The test should set up one issue line of 10 from ST1 to WD1, with 20 in the store and 10 in the ward, and then return 4. It should pin down all three effects at both stages: a balance of 6 and stock of 24 and 6 after saving, then a balance of 10 and stock of 20 and 10 after DeleteDeptReturn.